The forge matter window code is hard to read and maintain. One of its tab-group fields carries a misspelling ("caystal" instead of "crystal"). Several locals use camelCase, while the surrounding code uses snake_case with an m_ prefix for members. The level label on crystal, material and soul-part list items is produced by passing a bare number to the escaped-label formatter, so a reader can't tell which format it selects. I want the view tidied to the project's naming conventions and the magic number replaced with a named format. On-screen behaviour must stay exactly the same.

Today ForgeMatterView keeps two TabGroup members: m_forge_matter_tab_group and m_caystal_material_tab_group. The second drives the crystal/material split. Three places touch it. In initialisation it gets two tabs, found under the container node "caystal_material_tab_group" as "crystal_tab_status" and "material_tab_status". SetCrystalTabStatus and SetMaterialTabStatus each switch it to one of those names. The field name is a typo, and it is the kind that spreads: anyone searching for "crystal" misses it. So I'll rename the member to m_crystal_material_tab_group and update every use.

There is an edge case here. The UI container key "caystal_material_tab_group" has the same misspelling, but it is a node name looked up at runtime. It probably matches a name baked into the prefab. If I changed that string, the lookup would stop finding the node. I'm leaving the string literal alone and only renaming the C# field. Fixing the node name would be a separate job that has to touch the UI asset too.

The local isFilterOn appears twice: once where the soul-parts page sets its filter description, and once in SetCrystalTabStatus. Both read (bool)hash_param["is_filter_on"]. I'll rename both to is_filter_on, which then matches the hashtable key and the snake_case style around it. The details view is already being moved toward the same convention, for example mat_type_name. These are purely local renames with no effect on behaviour.

The bigger readability issue is DocmData.GetEscLabel(14, matter.m_level.ToString()). It appears three times, in the crystal item, the material item and the soul-part item setters, each filling "level_desc". The 14 is a format index with no explanation. I'll replace it with a named constant, EscFormat.MATTER_LEVEL. The alternative the code suggests is a local const in this view. The controller-side work, though, is moving literal numbers into shared named types like PageState, SoulPos and CrystalType. A shared EscFormat holder fits that pattern and lets other views reuse the name. It needs a look whether EscFormat already exists and what its members are typed as. GetEscLabel takes an int today, so MATTER_LEVEL must either be an int constant or be accepted by an overload. An enum would need a cast or an overload, and getting this wrong would be a compile error rather than a silent change.

Nothing else in this file has to change. The tab names passed to SetTab stay the same, and the filter label text and styles stay the same. The companion renames in ForgeMatterCtl and ForgeMatterDetailsView follow the same clean-up theme. I should also grep for any reflection-based or string-based access to m_caystal_material_tab_group elsewhere, since a rename would break that silently. I don't expect any, but it is worth confirming.

As for verification, this is a behaviour-preserving refactor. A test or manual check should pin down four things. The crystal and material tabs still switch correctly. The filter status description still shows label 49377 in green when the filter is on, on both the soul-parts and crystal pages. The level text on every item type renders exactly as before, which confirms that EscFormat.MATTER_LEVEL resolves to the same format as 14. The project must also compile cleanly with no leftover references to the old field name.